When a print to the Dymo printer hangs and the wait gives up, the SDK call can keep running in the background. The next print then loads new label XML into the same shared label while the old print may still be using it, which risks garbled or wrong labels. A new print should not touch the shared label until the earlier one has finished, and it should log a clear warning when it cannot proceed.

Right now the print path takes `lockSdk`, loads the XML into the singleton `DymoLabel.Instance`, and starts `DymoPrinter.Instance.PrintLabel` in a `Task.Run`. It then waits with a limit, so a hung DYMO Connect cannot freeze the program. The catch is that when the wait gives up, the task is not cancelled, only abandoned. The lock is released and the next call reloads the same shared label while the old `PrintLabel` may still be reading it. The lock only guards the calls we make, not the background work that outlives them.

I want to keep a static reference to the last print task. Inside the lock, before loading the XML, I wait on it for up to `TIMEOUT_IMPRESSAO_MS`. If it still has not finished, I log an alert and return false, as the other failure paths do. I store the task right after starting it, whether or not the wait that follows succeeds. A task that has already finished returns at once, and a null reference means there is nothing to wait for. Waiting inside the lock can hold other callers up for as long as the timeout. I accept that, because they would only run into the same stuck SDK anyway. A test should show that after one print times out, a second one neither reloads the label nor calls `PrintLabel` until the first task completes.